The filtering helpers that match search terms against the source list still call each string in that list a "person", a leftover from a people-specific use. The list can hold any kind of text entry, so the loop variable should have a neutral name, with no change in behaviour.

There are two helpers. The first loops over the search terms, then over m_SourceList, and adds every string that contains the term by a case-insensitive IndexOf with StringComparison.InvariantCultureIgnoreCase. GetNotInFromSourceList keeps the strings that contain none of the terms, then runs Distinct. Both name the loop variable "person", which suggests the source list holds people. Nothing in the matching depends on that; it is plain substring matching on strings. Renaming the variable to "entry" makes the code match what it handles.

This is a local rename inside two method bodies, including the lambda passed to list.All, so no callers or signatures change. I leave the comparison mode, the ">= 0" and "< 0" checks, and the Distinct call as they are. Existing tests on these filters should pass unchanged. If any are missing, a test should probably check case-insensitive inclusion and exclusion results before and after the rename.